Callback wrappers such as InitiateBtPairingCallback always forward call() into native code, even when no native object exists behind them. A purely managed callback then fails. Callers and tests need call() to work without a native object and need to override it.

Today call() on InitiateBtPairingCallback is a plain, non-virtual method. It passes swigCPtr straight to ServicesApiPINVOKE.InitiateBtPairingCallback_call along with the PairingDeviceInfo (or a zero handle when it is null), the string and the error_code. If the wrapper holds a zero handle, native code gets a null object. That is probably the case for instances built only around a managed delegate, or ones already released. Subclasses also cannot take over dispatch, because the method is not virtual.

I make call() virtual. At its top I check swigCPtr.Handle against IntPtr.Zero. If it is zero, I invoke the stored del delegate when it is non-null and return without touching native code. The same guard goes into every sibling callback class, such as UnpairBtCallback, ContactCallback and the SMS and notification callbacks, with each one's own delegate arity. I choose a guard over a throwing check so that managed-only callbacks keep working. A test should pin down three things: a zero-handle instance runs its delegate with the same arguments, a zero-handle instance with a null del does nothing, and an override of call() is the one dispatched.